The character's turn animation uses the path direction in world space, not relative to where the character faces, so it steers wrongly once rotated. The speed parameter also updates only in one branch and can stay stuck at a stale value. Both should track actual movement.

Right now `turn` is `Mathf.Atan2(desiredVelocity.x, desiredVelocity.z)`. That is the world heading of the desired velocity, not how far the agent has to turn from its current facing. A character already facing its target still gets a large turn value unless it happens to face world +Z. What the animator needs is the signed angle between `transform.forward` and `desiredVelocity` around `transform.up`. The class probably already has a `FindAngle(from, to, up)` helper. I'll reuse it rather than subtract headings by hand, which would need wrap-around handling. I still need to confirm its units and sign match what the turn blend tree expects, and that it copes with a zero `desiredVelocity` when the agent stops.

The `speedId` update sits inside an inner conditional block. When that condition is false, speed is never written, so the animator keeps its last value and the character can keep running in place. I'll move the call out to the enclosing block so it runs on every pass. The normalisation by `speedIncrement` and the 0.5 damping stay as they are. A test should check two things. The turn value should be about zero when the agent faces along its path, whatever its world heading. Speed should fall toward zero once the inner condition no longer holds.